In the enquiry API request helpers, the network-check and direct-request branches await a result into a temporary local and then return it on the next line. This adds noise and no value. Each branch should return its awaited result directly, and behaviour should stay exactly as it is.

In both request methods, when checkNetworkConnection is true, the code gets IMobileNetworkConnectionCheck from _coreApp, awaits CheckConnection(DoRequest), assigns the result to a local named data, and returns it. The else branch awaits DoRequest() into data and returns it. The local is never inspected or changed, so it is pure ceremony. I return the awaited expression directly in all four places. The same pattern with a local named result around CheckConnection(NetworkCallback) sits in a sibling class, and I tidy that one the same way.

I keep the await rather than returning the task itself without an async wrapper. Dropping await could change how exceptions surface and how the methods' signatures and stack traces behave. Keeping it is a purely cosmetic edit. Existing tests covering both the network-checked and the direct path should pass unchanged. They should confirm that the same data comes back and that exceptions still propagate from DoRequest.